The schedule report builds its number-format string by taking the opening piece from the resource table and hard-coding the closing "}" as a literal. The table report does the same. Both ends of that format string should come from the resources, so the pattern is defined in one place and stays consistent.

In ScheduleHtmlRenderer, format1 is made by concatenating three pieces: the resolved string 475924672, the profile's NumberFormat value, and a literal "}". So half of the format-string framing lives in the resource table and half lives in code. TableHtmlRenderer has the same mixed construction for valueFormat, so I'll change both together. Then neither renderer keeps a stray brace literal, and the closing piece is resolved the same way as the opening one.

I'll replace the literal with Resources2.ResolveString(475924685). I'm keeping string.Concat and the profile lookup as they are, and I won't inline a whole format string, because the opening piece is already resource-based. I still need to confirm that resource 475924685 exists and resolves to exactly the closing brace. If it resolves to anything else, string.Format on format1 would probably throw or render numbers wrongly. A test should render a schedule and a table report with a known NumberFormat and check the numeric cells.